On the equipment panel, the caption that reads "sound :" (it is localized, showing "Sound" in English and "소리" in Korean) sits in a label control named `bluetooth`. The name has nothing to do with what the label shows, and it breaks the pattern of the neighbouring sound indicator `F_SOUND`. Anyone reading the panel code, the localization setup or the UI tests has to already know that "bluetooth" means the sound caption. The label should carry a name that matches its purpose. Its text, position, font and translations must stay exactly as they are.

Right now the designer code for the equipment panel creates a `LabelControl` called `bluetooth`. It is placed at (69, 8) with size 41×15, Arial 9pt and TabIndex 18, its default Text is "sound :", and it is added to `panelControl3` next to `F_SOUND`, `F_TIMER` and the other status labels. At runtime, the panel's localization routine overwrites its Text with `Properties.language.panel_Sound`. So the control is purely the caption for the sound indicator, and the name `bluetooth` is just misleading. I can't tell where the name came from, and it doesn't matter for the fix.

I'm renaming the control to `L_SOUND`. The value labels in this group already use the `F_` prefix, so `L_` reads naturally as "the label for" that value, and it keeps `F_SOUND` and its caption easy to find together. I could stop at updating the comment or the Text, but that leaves the confusing identifier in place, and the identifier is what code and tests refer to. The rename has to cover every place in the designer file: the field declaration, the instantiation, the `Controls.Add` call, the property block, and the `Name` string. I set `Name` to "L_SOUND" so that designer serialization and any lookup by name stay consistent with the field.

Outside the designer file, the localization assignment in the panel's code-behind has to point at `L_SOUND`. The UI tests need attention too. They fetch the control by field name through `UI.Field<Control>(app.Tab.E_panel, "bluetooth")`, and that is a string lookup the compiler won't catch. Both assertions, the Korean one and the English one after the language is reset, must use the new name. Otherwise they fail at runtime even though the build is clean. I should also search the whole project for any other `bluetooth` references, such as resources or reflection lookups, before I finish.

The tests should pin down that the control is reachable as `L_SOUND` and still shows "소리" when Korean is selected and "Sound" when English is restored. That proves the rename kept the localization wiring intact. Layout values and the default text stay the same, so nothing about how the panel looks should change.